The shared units code in this program does not build. It still expects an outside units library and its status enums. It also uses a set of section names for the kinds of data that GetConversionFactor converts, and those names have no definitions here. Until this is fixed, nothing that depends on unit conversion, preferred units or unit lists can compile. I want the module to use this program's own unit family class and status values. Each kind of converted data should map to this program's unit family numbers, and the behaviour should stay the same.

Today UnitFamily is declared as an array of ArrowUnits.CUnitFamily. Two places read status through outside enums. The preferred-units loop, which runs over families 0 to 40, compares FamilyStatus with Enums.FamilyStatusEnum.FamilyActive. The search from StartingPoint to EndingPoint compares each family's FamilyStatus with the same value, and then compares each UnitType(J).Status with Enums.UnitStatusEnum.UnitOpened. None of these qualified names belong to this program. So the declaration and every status check fail before any logic runs. GetConversionFactor also selects a family through names such as SectCharacterDataId, SECT_TEMP_DATA_ID or SECT_PROCUREMENT_COST_DATA_ID, and I have to supply each of those.

I'll declare the array as the plain CUnitFamily class. For status I'll use the integer constants that now sit beside the rest of the unit declarations: UF_NOT_DEFINED, UF_DISABLED and UF_ENABLED. The check for an active family and the check for an opened unit both become a comparison with UF_ENABLED. I could have written local status enums that copy the outside ones. But the family class and its units keep one integer status, so one set of constants for both is simpler. It also matches the other new code, which maps DisabledUnits and SelectedUnits onto the same constants.

For the section names I'll use a Private Enum called Sections. Each member equals a family constant, such as LENGTH_UNITS, PRESSURE_UNITS or TEMPERATURE_UNITS, so converting a section means converting in that family. Several sections share a family. The three flow sections all use VOLFLOWRATE_UNITS, static pressure and pump head both use PRESSURE_DIFF_UNITS, and no-dimension, percent and ratio all use NO_UNITS. Visual Basic enums allow repeated values, so this works without any special cases. The mixed naming styles (SectPressureDataId next to SECT_PRESSURE_DATA_ID, sectPowerDensity) are odd. I'll keep every spelling exactly as the callers use it rather than tidy them, because a rename would be a separate change.

Procurement and operating cost are different. I'll make them Private Const integers set to MONETARY_UNITS, not enum members. My guess is that their callers use the bare names and not a Sections prefix, but I still need to confirm that at each use site. Roughness maps to DIAMETER_UNITS and surface tension maps to PRESSURE_GRAD_UNITS. These pairings are not obvious, and I'll check them against how each value is stored before I rely on them.

The edge cases come from the status values. A family left at UF_NOT_DEFINED or UF_DISABLED has to be skipped in both loops, exactly as an inactive family is skipped today. Units are numbered from 1 to NumUnits, and that range stays as it is. The search sets ExitFlag to -1 as soon as it finds one unit equal to UF_ENABLED. Any other value, including the undefined one, must not count. I still need to check that whatever loads the families writes UF_ENABLED, and not some other non-zero value, when it turns a family or unit on. If it writes anything else, every family would quietly look inactive.

Beyond this file, the other partial pieces of UNITS need their matching definitions: the UF_ constants, the family enums for loading lists, and the call to LoadUnitsInControl. Any leftover reference to the outside namespaces elsewhere in the project still needs a search. Tests should first pin down that the project builds. They should then check three behaviours. First, an enabled family gets its preferred unit made available, while a disabled one keeps its units. Second, the unit search finds a family that has at least one enabled unit and passes over one that has none. Third, converting through a section gives the same factor as converting in its family directly, for example SectFlowData2Id against VOLFLOWRATE_UNITS.